The event list grid in the A7300 event view has two columns, headed "Signal" and "Function", that still carry the designer's default names Column1 and Column2. Every other column in that grid is named after what it shows (colIndex, colTypeA, colDate, colDetail, colSupple). The two stray names make the grid harder to read and maintain, and any code that looks columns up by name has to use meaningless strings. The two columns should get descriptive names in line with the rest of the grid. Headers, widths, order and behaviour must stay exactly as they are.

The dvEvent grid is built in the designer's InitializeComponent. It creates seven DataGridViewTextBoxColumn fields and adds them through Columns.AddRange in this order: colIndex, colTypeA, Column1, Column2, colDate, colDetail, colSupple. Column1 has HeaderText "Signal" and Column2 has "Function". Both are ReadOnly, not Resizable, NotSortable, and 60 wide. They are the only two columns left with default names, in both the field identifier and the Name property.

This is purely a naming problem. I'll rename Column1 to colSignal and Column2 to colFunction, so they follow the col-prefix convention and match their headers. The rename has to cover four places: the field declarations, the constructions in InitializeComponent, the AddRange array, and the property block for each column. That block includes the "// Column1" comment banner and the Name string. The Name property needs to change as well as the field. If I only changed the field, the grid would still report the columns as "Column1" and "Column2" by name, and the confusion would stay.

I'll leave every other setting as it is: HeaderText, ReadOnly, Resizable, SortMode, Width, and the column's place in the AddRange array. Column indices therefore stay the same. Any code that fills rows by position, with values in the order index, type, signal, function, date, detail, supple, keeps working.

I could have kept the default field names and only added comments, or renamed only the header-side Name. Both choices would leave the mismatch between identifier and Name that makes the designer file confusing. A full rename through the designer is the normal way to do this, and it keeps the designer-generated code consistent so the form still opens cleanly in the designer.

The main risk is outside this file. Anything that refers to this.Column1 or this.Column2 would stop compiling, which is easy to catch. Anything that indexes dvEvent.Columns["Column1"] or Cells["Column2"] by string would compile but fail at runtime. I need to search the rest of the partial class and related view code for those strings. Since no other code file changes, I expect there are none, but I'll confirm that. The .resx file probably has no per-column entries for these, but it is worth a glance.

A test would open the view and check four things. The grid should still have seven columns in the same order, with the third and fourth headed "Signal" and "Function" at width 60, read-only and not sortable. dvEvent.Columns["colSignal"] and dvEvent.Columns["colFunction"] should resolve. The old names should no longer be present. Filling the grid with a sample event should still place the signal and function values under the right headers.